When a child element of a parsed tree is replaced, some node types leave their own typed fields pointing at the old child. An expression with a qualifier, a name qualifier and type arguments is one of them. Afterward the node's accessors still return the stale element, so code-rewriting operations see an inconsistent tree. Replacements should update every reference the node owns.

This node type already clones its qualifier, name qualifier and type-argument collection into its own fields. But nothing keeps those fields in sync when the base class replaces an owned child. The base ReplaceOwnedReference probably updates only the generic node list, so _Qualifier, _NameQualifier and _TypeArguments keep the old element. I'm overriding ReplaceOwnedReference here in the same way as in the other node types I'm fixing. First I call the base. Then I reassign each single-element field through ElementParts.Swap, and I let Swap replace in place inside the _TypeArguments collection. I do this rather than re-deriving the fields from the node list, because the fields are the source of truth for the accessors.

The edge cases are a null qualifier, and an old element that matches none of the fields. In both, Swap should leave the value unchanged, and I still need to check that it does. A test should replace each of the three kinds of owned child in turn. It should then assert that the matching accessor returns the new element, and that the other accessors are unchanged.